Equality checks on network messages give wrong answers whenever a message carries a collection field such as heroIDs, opponentHeroIDs or playerHeroIDs. Two messages holding identical hero lists compare as unequal, because only the list references get compared. Messages with the same content should compare equal, so that comparisons, deduplication and tests behave correctly.

Right now the guildwar messages compare every field with object.Equals. That suits scalar fields like replayID, nodeID or battleStartTime. For heroIDs, opponentHeroIDs and playerHeroIDs it probably falls back to reference equality, because the list or array type most likely doesn't override Equals. So a deserialized message never equals one built by hand with the same heroes. The same pattern appears across many message classes in the project, for example itemIDs, memberIDs, questKeys and kvPairs. I'll route every collection field through one shared comparison, RxNetMessageBase.Equals, instead of writing element loops in each class. I'm assuming that helper does element-wise comparison. Its behaviour still needs a look: null against null, null against an empty list, different lengths, element order, and dictionaries like kvPairs. Scalar fields keep using object.Equals.

GetHashCode probably needs a check too. If it hashes the collection reference, equal messages would hash differently. A test should build two messages with separate but identical hero lists and assert they are equal. It should also assert that differing order or contents make them unequal, and cover null lists.